The area-world walkthrough never checks two panels reached from the city: the mail panel, whose inbox should list the battle reports such as "攻打矿山胜利", and the home office, which should show "5/8" on Label9. Both need to open with that content and close cleanly, so regressions in these screens get caught.

The area-world scenario already sends a letter and waits for "发送成功", then moves on to the battle report on btn8 and later to btn5 and btn2. In between, nothing exercises the city's mail inbox or its home office, so breakage in either goes unnoticed. Other code changing alongside this probably touches these flows, and the home office's black market amount is being fixed in LianCaoCtrl. That makes it worth pinning the city-side entry points here as well.

Right after the letter step, I send ZhanBaoOnClicked and wait until "Label_ZhuTi: 攻打矿山胜利" appears. The close needs care. The mail slot has its own child named `close`, so a bare "click close" is ambiguous. I address it as prefabMail(Clone)/close, wait a frame, and assert that no "Label_ZhuTi:" remains on screen. After btn5's officer text, I send ZhenShouOnClicked and wait for "Label9: 5/8". Then I send btnClose, wait, and assert that Label9 is gone. This closes the panel before btn2 takes us back to s_maincity, and the existing "LabelName: tester" check still holds. Asserting that the labels are absent, rather than only looking for a new label, shows that each panel actually shut instead of being covered by another.